Event-related requests in this area get their HTTP client from several different accessors, so they may not share the same client setup. All event calls should go through one common client. Also, the first purchase-related event call should turn a successful response into the event response model its callers expect, not a different data type.

Each of the three methods here first runs its guard and throws "Having trouble purchase, please try again later." when it fails. It then calls DeepSoundApi.GetHttpClientApp() to build and post its form. Sibling event request code uses DeepSoundApi.GetHttpClient() or RestClient.ExecuteAsync, and it is moving to DeepSoundApi.GetClient(). So these three calls should use GetClient() too. Then every event request probably shares one client setup, instead of each using a slightly different one. Keeping GetHttpClientApp only here would keep the split in place. I still need to check whether anything else calls GetHttpClientApp, and whether it can be removed afterwards.

In the first method, the "200" branch of the api_status switch deserializes the body into GetEventDataObject. Callers of an event-returning call probably expect the full GetEventObject, so I am changing that type. The rest of the handling stays the same. The status is read as text through JObject.Parse and defaults to "400", and any other value is still reported as 400. The guard still runs before any client is obtained. A test should check three things: a body with api_status "200" comes back as (200, GetEventObject) with its fields filled in; a body with any other status comes back as 400; and the request is sent through GetClient().